Two calculation errors need fixing. When a pipe's size is stored as an outer diameter ("OD"), the internal diameter comes out one wall too large. It should be the outer size minus two walls, so 315 with a 12 wall should read 291, not 303. Second, when one channel flows into the upstream end of another, the receiving channel's first row ignores that inflow. Its own and inflowing area and flow should carry into that row and on down to the collector. These errors give wrong hydraulic results for real networks.

The pipe-reading routine, ocitaj_podatke_CIJEV, fills GLOBAL_DN from the F4 value. When the F-field flag is "OD", it subtracts the F28 wall thickness from F4 once. Its own comment gives "250" and "10" as "240". An outer diameter has a wall on both sides, so the inner diameter is F4 minus twice F28. I am changing that one expression and its example comment, which becomes 250 − 2·10 = 230. The culture-dependent CDbl parsing and the InvalidCastException on empty or non-numeric input stay as they are. This is a correctness fix only. The existing PravilaTests case with 315 and 12 currently expects "303". It has to expect "291", and its comment has to say two walls.

The second problem is in Form2's accumulation loop over a channel's rows, from POCETAK_PRODULJAVANJA to KRAJ_PRODULJAVANJA. For the first row it only copies cell 8 into cell 9. The comment says outright that its entries in Lista_Protjecajne_površine_kanala2 and Lista_Qs are left untouched. That is fine for a channel that starts from nothing. It breaks when another channel discharges into this one's first manhole. The Lloyd-Davis lists already hold the first row's own values plus that inflow. But the two running lists keep only the bare local values, so the inflow never reaches the first row. The rows after it build on those running lists, so the error probably carries downstream and into whatever collector the channel joins.

The fix is to seed both running lists at the first row. Lista_Protjecajne_površine_kanala2(s) takes Lista_Koncentrirani_protok2_Lloyd_DVISA(s), and Lista_Qs(s) takes Lista_Količina_protoka2_Lloyd_DAVISA(s). I could instead add special handling for "channel starts at another channel's outlet" inside the else branch. But the Lloyd-Davis lists already encode own-plus-inflow for every row. Reading them for the first row too is the smallest consistent rule. When there is no inflow they should equal the local values, so ordinary channels should come out the same. That assumption still needs a look at how those lists are filled. Cell 9 still gets a plain copy of cell 8. I also want to check that the odd list names really hold the quantities their use here implies.

For the edge cases: a channel whose first row has no inflow should be unaffected. A channel fed at its upstream end must pass the combined area and flow both down its own rows and into its parent. Concentrated flows have to stay additive and not be folded into the area term. In the test scenario that means 3 l/s from C6 and 5 l/s elsewhere.

The new test builds Ogranak C, with pipe C6 at 27 l/s from 0.2 ha plus 3 l/s concentrated, discharging into RO-6, the upstream end of Ogranak B. It checks two rows. One is Ogranak B's first row, at 54 + 27 over 0.65 ha with 3 l/s concentrated. The other is the Kolektor A row at RO-2, at 306 over 2.75 ha with 8 l/s concentrated. For each, column 10 should equal flow/(150·area) rounded to four places. Column 14 should equal area times columns 10, 11 and 12 times 150, plus the concentrated flow, within ±0.05.

That pins both where the inflow lands and that it propagates to the collector. Without the fix, Ogranak B's first row would show only its own 54 l/s and 0.45 ha.